The page's code-behind starts with a long list of using directives, several of which pull in namespaces the file no longer uses. They clutter the header and tie the page to assemblies and namespaces it does not need. Remove them without changing the page's behaviour.

The header imports seven namespaces the page's code does not appear to reference: Lanriren.Extensions.Tasks, Brivevex.Wpf.Representation, Brivevex.Wpf.Resources, Brivevex.Core.Kkt.ResultParsers, Brivevex.DataBase.Types, Brivevex.Core.Kkt.ReportFormats and Brivevex.Core.Kkt.Cashiers. I am doing the same pass on the sibling pages and type files, so this one should match them. I keep the remaining imports, the ApplicationContext alias and the ENABLE_ZREPORT_SWITCH, ENABLE_TOGGLE_EVENT and ENABLE_PRINT_SWITCH defines exactly as they are.

The risky case is extension methods. An import like Lanriren.Extensions.Tasks can look unused while a call elsewhere in the file still binds to one of its extensions. Before I drop any namespace I need to check the whole file body for that, and not trust the IDE's greying alone. The same check applies to any type name that resolves only through Resources or Cashiers. Removing imports can also change which type a short name resolves to, so compiler ambiguities are worth watching for too. A clean build is the test, and the page should behave the same as before.